The income-accounts report in the App.Reports namespace no longer agrees with the rest of the reporting code. The data-access layer now exposes one shared way to reach the work area that ProcessFirstBatch opens. The account-code resolver and the balance-sheet builder also have consolidated entry points. This report still uses the old per-report cursor, the old normalisation routine and an owner whose name is unclear. It should use the same entry points as the sibling reports, so that it compiles and behaves the same. That means reading and closing the right area, resolving codes the same way, and building the balance sheet through the shared owner.

Right now the report calls Data.BatchRunner.ProcessFirstBatch("", True) and then selects Data.BatchRunner.IncomeAccountsCursor. It does this once before the loop, again on every pass before sx_Go(recordIndex) and the sx_Eof check, and once more just before sx_Close. Later, when Val(ClientNote) <= 16 and useStoredCodes is false, it hands movementCode and the four debit/credit codes to NormalizeAccountCodes. Otherwise it only strips a leading GetString2(396) marker. At the end it builds the balance sheet through faQqpRQUypRos7rvuFV.BalanceReports5.BuildBalanceSheet in three branches. I can't tell what that owner name means.

The sibling builders are moving to shared names. ReportBuilder and BalanceReportBuilder drop ExtendedCursor and DiffAccountsCursor in favour of Data.BatchRunner.LastIndexFirst. The code resolver is now called as App.Reports.CodeResolver.ResolveCodePair with the same five-argument shape. BuildBalanceSheet is reached through ProcessRunner.BalanceReports5. This file has to follow, or it keeps pointing at members that are going away. I'll do straight substitutions and leave the logic alone. Adding a local alias for the old cursor name would hide the fact that every report now reads one shared area. I'll call ResolveCodePair unqualified, since this code sits inside App.Reports. I still need to confirm it resolves to the CodeResolver member without qualification, the same way NormalizeAccountCodes did.

All three selects around the batch area must change together. If the close still targets the old name while the loop reads the new one, the area ProcessFirstBatch opened stays open, or a different one gets closed. That would upset the later passes that open their own areas. The loop's exit on sx_Eof and the incomeCount = incomeRow - 1 arithmetic stay the same. I should also check that ResolveCodePair keeps the argument order and by-reference behaviour that NormalizeAccountCodes had. The caller relies on movementCode and the paired codes being changed in place. The else branch that only strips the GetString2(396) prefix is unchanged.

The BuildBalanceSheet arguments stay identical in all three branches: a valid date, the GetString2(1160272) current-date case, and the blank-period case. So does the sheetResult = 3 handling that calls sx_CloseAll. Only the owner changes. A project-wide search for the old cursor names, NormalizeAccountCodes, and the unclear owner name should turn up nothing once the change is done. FileReplacer's method is renamed elsewhere too, but this file doesn't call it.

A test should run the report over a dataset with a known number of income accounts and check that the count matches. It should then check that no work area is left open afterwards. It should cover ClientNote at or below 16 with useStoredCodes false, so that codes go through the resolver, and compare the output to the sibling report. It should also exercise each of the three balance-sheet branches, including a sheetResult of 3.